The CSV data template controller is hard to read and maintain because it is typed against an opaquely named view type and calls members with meaningless names to get the session and the editable columns. The editor also reaches for a parent window to show validation errors and confirmations. The controller and editor should express their dependencies through a clear, intention-revealing view contract and readable member names, without changing behaviour.

Right now CsvDataTemplateController derives from CsvDataTemplateEditor<bn> and takes a `bn` owner. Its base call gets the session from the object set through `__nb9f0c75f487ecdfe15580ad1()`, and it builds the change logger from `GetColumnController().uue()`. None of these names says what it does. The base editor already calls GetColumnController().GetEditableColumns() when it deletes a column, so I probably want the same call in the logger setup. I'll also name the session accessor GetSession and type the view as IEditTemplateView. The editor hands View.GetParentWindow() to EntityValidator for showing errors, validating and confirming. That ties the view model to a window. Passing a dialog service via View.GetDialogService() gives it only what it needs and makes stubbing easier.

I'm not adding behaviour. The order in the constructor stays the same: assign persistentObjects first, then create the logger, because it listens on that set. The set still needs a current item before construction. Other files also need changing: EntityValidator's signatures, every other view implementing the old type, and the object set's session method. I still need to check each of those. A test should check a few things with a stubbed IEditTemplateView. Validation errors should reach the dialog service. A declined confirmation should leave the column in place. And the change logger should be wired to the editable columns.